The property ValorTotalDosDescontos on the purchase-order dispatch DTO is stored in a field named _descontoporremessa. That name suggests a different concept, per-remittance discount, which misleads readers and invites mistakes. The field's name should match the property it backs, with behavior unchanged.

Right now ValorTotalDosDescontos reads and writes a private decimal called _descontoporremessa. A summary comment sits on that field only to warn that its name differs from the property it backs. The mismatch is a trap: anyone searching for a per-remittance discount could land on this field and take it for that value. The fix is to rename the field to _valortotaldosdescontos, matching the lowercase-underscore pattern of the other backing fields. Once the names agree, the warning comment has nothing left to explain, so I drop it. Fixing the name is better than keeping the comment and living with the mismatch.

The getter, the early return when the value is unchanged, and the OnPropertyChanged call with enumPropriedadeOrdemDeCompraDeDespacho.ValorTotalDosDescontos all stay the same. The field is private, but I still need to check the rest of the class, including any partial parts, for other uses of _descontoporremessa, or for any reflection or serialization that relies on field names. A simple test should show that setting the property raises the notification once, setting the same value again raises nothing, and the getter returns what was set.